Two window tests pass without proving anything. The option-code test checks that the maximum length ends up at 60, but it would pass if the value were already 60 before the code was applied. The scrolling-graph test only checks that the picture is not empty, so a blank drawing passes. Both tests should fail when the behaviour they name is broken.

OptionCodeIsAppliedAndStored calls SetOptionCode and then asserts that serverint0.MaxLEN is 60.0. Nothing before that sets a different value, so the assertion cannot tell an applied code from a starting value that happens to match. I'll set MaxLEN to 90 first, so reaching 60 shows the code took effect. The graph test calls DrawScrollingTrace on a window with no data and then asserts that PicGraph.Image is not Nothing, which any blank bitmap satisfies.

For a real check, the server has to deliver data. I'll connect with CommConnect on _f.OvenPort, assert that it succeeds, and wait for a poll. Then, on the window thread, I'll draw and copy the image into a new Bitmap, so the pixels are not read across threads. The oven trace is orange, so the test should find Color.Orange somewhere in the picture. This probably assumes the trace is drawn in exactly that colour, without blending, which I still need to confirm. Disconnecting and closing the graph go in a Finally block so a failure does not leave the port open. Separately, PublishData now calls each subscriber on its own, so one client that is gone no longer stops delivery to the others. RemotingTests covers that case.